The radio firmware update test only checks sensors in the device list. A two-way radio receiver can also have a bank of home-automation output modules, and those modules should be offered for a firmware update too. Today nothing checks that they show up with the right name, output and bank/module position. The test should also cover this case. Separately, several test classes each carry their own copy of the loop that runs an action, pumps the UI and answers modal dialogs. That copy belongs in the shared page helper so each test just says how dialogs are answered.

Today the `Attendi` helper in this test class does four things:
- It starts a WinForms timer at 100 ms that closes every modal form with `DialogResult.No` and records its caption in `messaggi`.
- It runs the action.
- It pumps `Application.DoEvents` with 10 ms sleeps until `fatto()` is true or 30 seconds pass.
- It disposes the timer.

The other test classes have near-identical loops. One answers Yes and fills in `FrmInsertCode`. Another takes a custom response and an optional `fatto`. The only real difference between them is what happens to each modal form. So I want a single `Pagina.Esegui(azione, fatto, risposta)`, and here `Attendi` becomes a one-line call. Its callback keeps the current behaviour: record the caption, answer No. I'd rather not leave each class with a slightly divergent copy. They already differ in small ways: one uses `using`, one checks `fatto != null`, one does not. Some callers pass no `fatto` at all, so the shared version has to handle a null condition. I still need to look at how it behaves there.

The bigger change is in `AggiornaIlFirmwareDiUnSensoreRadio`. The fixture currently marks satellite 1 as type 8 with two zones on its sensors 3 and 4. Only sensor 3 has a type (infrared), so the combo lists just "Infrarosso - Sensore 3 - Zona 1".

I want the same receiver to be the two-way kind (type 9) so it carries DOM modules. That requires several changes to the fixture:
- Cast the image to `XtreamEEpromV2`, because `DOM_banchi` and the outputs' `DOM_sel` live there.
- Set bank 1 on satellite 1.
- Point output 6 (`oc[5]`) at bank 1, module 3. By my reading of `DOM_sel`, the bank goes in the bits from 5 up and the zero-based module index in the low bits, hence `(1 << 5) + 2`.
- In the memory dump the PC reads back, put the module type `TIPO_DOM_2_REL1F` in what is probably the DOM type area, 1536 bytes past the sensor types.
- Put a three-byte code AA BB CC at 90112 + 2·3, presumably three bytes per module at index 2.

These offsets follow the pattern the existing sensor bytes use. If the device-list code reads a different layout, the assertion will tell me.

The expected combo contents then become two entries. The infrared sensor stays first. It is followed by the module's display name from `XtreamClass.GetNomiModuliDOM()`, then " - ", then `pc.GetNomeOc(5)`, then " (Banco 1 Modulo 3)".

I build the expected string from the same name tables rather than hard-coding text. That way a renamed label does not break the test while the format and position still get checked. It also pins down several things:
The bank number is shown as stored (bank 1 becomes "Banco 1"), while the module number is shown one-based (index 2 becomes "Modulo 3").
- The output label comes from the PC's image.
- Sensor 4, which has no type, stays out of the list.
- Sensors come before modules.

The rest of the test stays as it is. It selects index 0, the infrared sensor, runs `btnGo_Click`, and expects exactly "Esito OK". That confirms adding a module to the list does not disturb the existing sensor update path.

A later test could select the module entry and check that its code and type drive the update. For this change I only want the listing covered. The old comment describing the panel needs rewriting too, so it mentions the two-way receiver, bank 1 and the relay module on output 6.